In the popup's dismiss animation, the local variable named windowHeight actually holds the measured height of the popup content, not the window's height. The name misleads anyone reading or changing the slide-down logic. It should be renamed so the code says what the value really is, with no change in behaviour.

In the close path, the popup measures its content with Content.Measure, passing Window.Width, Window.Height and MeasureFlags.IncludeMargins, and takes Request.Height. It then stores that value in windowHeight. The value drives the "Content" animation, where TranslationY goes from windowHeight - v toward the full measured height. It also drives the finish callback, which pins TranslationY to the same value before resolving the TaskCompletionSource. The real window height only enters as a measurement constraint, so the name windowHeight suggests the popup slides by the whole window height, which it does not. A future edit could easily "fix" it to this.Window.Height and change how far the popup travels.

I am renaming it to contentHeight and using the new name in the measurement, the animation lambda, the start value and the finish callback. The background fade, timings and easing stay as they are. This is purely a rename inside one method, so nothing else in the file needs to change. No test is needed beyond checking that the dismiss animation still ends with the content offset by its own height.